Alarm retry and catch-up logic misbehaves on devices whose clock zone differs from the study's configured time zone, and when no later ring remains today. The next-ring lookup should report "no further ring" instead of a bogus minimum date. The last retry time should be recorded in the same configured time zone as every other alarm time, so missed-alarm comparisons are consistent.

The next-fire-time lookup filters the alarm fire times to unfired entries after ScheduledTriggerTime and takes the first key. Because it selects a plain DateTime, an empty match yields DateTime.MinValue rather than null, and callers then compare that against a cut-off. MinValue is always earlier, so it can probably pass as a real time. The result variable looks nullable, so I cast each key to DateTime? before FirstOrDefault. An empty sequence then gives null, meaning no further ring today. Callers that compare the result against a cut-off still need a look to make sure they handle null properly and do not lean on the MinValue behaviour.

The retry timestamp is set from DateTime.Now.ToLocalTime(), which is device-local time. The comments say other alarm times are adjusted to the configured time zone, and missed-alarm catch-up compares fire times against this value. On a device in another zone that comparison drifts by the zone offset. I switch it to DateTimeHelper.GetLocalTimeByTimeZone(DateTime.Now) to match. Tests should cover two cases: an empty match returns null, and a device zone different from the configured zone produces a retry time that compares correctly with the fire times.